The level-up bar code uses cryptic short names that make it hard to follow. The field holding the active HOTween tween is called twn, and the local holding the bar's target fill is called vl, in both the regular XP path and the level-up path. The same habit shows up in other scripts, such as a one-letter rotation rate. Please give these variables descriptive names so the tween handling and the progress calculation can be read at a glance. The bar's behaviour must stay exactly as it is: same values, same timing, same level-up sequence.

Right now the script keeps the running tween in a field named twn. When XP is gained without a level-up, a local vl holds the bar's target fill. It comes from GameSystem.mapRange, which maps currentXP between thisLevelXP and nextLevelXP onto 0..1, and then drives HOTween.To on the slider's value. On a level-up the bar tweens to 1 and calls nextLevel from OnComplete. That method updates the label, kills twn, sets the slider to 0, fires levelUpEvent, and computes a second vl from newLevelXP, newNextLevelXP and ownedXP. Update rescales twn.timeScale to 1/Time.timeScale whenever Time.timeScale is above zero. Nothing is broken. The names just hide what the code does.

I'll rename the field twn to tween and both locals vl to progress. The value is the fraction of the current level that is filled, so progress describes it well. Using the same name in both methods makes the parallel between the normal path and the post-level-up path obvious. A broader cleanup of the other fields, such as newlevel, drawnLevel and the XP floats, would also help, but it would spread the change and increase the risk of a slip. I'll keep the scope to the names that are actually cryptic. I also won't touch the logic or the existing comments about real-time scaling.

twn is private and only used inside this class, so renaming it is safe within the file. Still, I'll do a project-wide search to make sure nothing reaches it via reflection or SendMessage-style strings, which would be unusual for a field. The new name must not shadow anything else. tween doesn't collide with HOTween's Tweener type name, because C# is case-sensitive. Alongside this, the same pass renames a to rate in the rotate script, where it is a per-instance random rotation speed. Any other files in the sweep should get equally mechanical renames.

No behaviour should change, so there's little to test beyond compiling and checking the scene. The checks that matter: a normal XP gain still animates to the right fraction. A level-up still fills to full, resets, fires the callback once with the new level, and fills again. Changing the time scale mid-tween still keeps the bar in step.